When a sensor cannot report its application ID, reading all user settings works out the application from the protocol version, platform ID and device part number. The platform ID and part number are only read later in the sequence, so this calculation runs on values that may be stale or unset, and the wrong application settings get chosen. The platform and part number should be known before the application is decided. The quiet background protocol read, which can suppress logging, should keep working with its logging choice applied consistently to that single exchange.

GetAllUserSettings starts, on a pool thread, by reading APPLICATION_ID_OBJ when SupportsApplicationID is true. Otherwise it calls ApplicationConfig.GenerateLegacyApplicationID with ProtocolVersion, PlatformID and DevicePartNumber. Only after that does it build the main list, and that list is where PLATFORM_ID_OBJ and, when SupportDevicePartNumber holds, DEVICE_PART_NUMBER_OBJ get read. So on a legacy sensor the fallback ID is computed from whatever PlatformID and DevicePartNumber held beforehand, probably defaults or values left from another sensor. LookupAppConfig then picks the settings list from that ID, so the wrong settings may be requested.

I will move the identifying reads to the front. The first phase reads PLATFORM_ID_OBJ, then DEVICE_PART_NUMBER_OBJ if SupportDevicePartNumber, then APPLICATION_ID_OBJ if SupportsApplicationID, through ReadObjectAfterDelay with the same delay. Any of these failing fires COMMAND_FAILED and stops, as the application ID read already did. ReadObjectAfterDelay still counts a rejected read as success when the sensor answered with error text, so a sensor that refuses one of these continues rather than aborting. Only a lost connection aborts. Once that phase is done, the legacy fallback runs when SupportsApplicationID is false, and it now sees freshly read values. I reuse the same list, so it must be cleared before the main objects are appended. Otherwise the first phase's objects would be read again.

The main list then must not read them twice. PLATFORM_ID_OBJ comes out of the big array, and DEVICE_PART_NUMBER_OBJ leaves the SupportDevicePartNumber group, which keeps the firmware and bootloader part numbers. Each value is still reported once through Updated as COMMAND_READ. Only the order changes, so the doc comment should say less about order, and the inline comment says why those three come first. Any listener that expects a particular order of COMMAND_READ events probably needs a look.

Separately, the background protocol read currently takes _ExchangeLock itself, sets _IsLoggingEnabled from its argument, calls ReadObject, and restores logging in a finally. That lock-and-flag dance belongs with the exchange, not with one caller. I will give the detailed ReadObject overload a loggingEnabled parameter and have it take _ExchangeLock around ExecuteRawCommand, set the flag, and restore it to true in a finally. The parsing after the exchange stays outside the lock. The protocol read then becomes a single call passing its flag. The short overload and ReadObjectAfterDelay pass true, so their behaviour stays logged. C# locks are reentrant, so if ExecuteRawCommand also takes _ExchangeLock, nesting is harmless. The flag holds only during the raw exchange.

One option would be to keep the caller-side locking and just reorder the reads. But then every future quiet read repeats the pattern, and forgetting the restore leaves logging off. Putting it in ReadObject keeps the flag's lifetime tied to one command.

A test should use a simulated sensor without application ID support but with part number support. It should check that platform ID and part number are read before the application is looked up, and that the generated ID reflects those replies rather than the previous values. It should also check that platform ID and part number are each requested once per GetAllUserSettings. If the connection drops during the platform read, the test should see COMMAND_FAILED and no GET_ALL_COMPLETED. For the protocol read with logging off, it should see no CommandOperationEvent for that exchange, and logging back on for the next one.